The native-handle base classes behind the OCCT wrappers have numbered names that mean nothing. BRepCheck_Analyzer derives from NativeDeletableBase2, which in turn derives from NativeHandleBase13. Stack traces, debugger views and "go to definition" only show these counters, so nobody can tell which native type a base class wraps without opening it. These bases should carry descriptive names that say what they hold, like the torus, Poly_Connect and PBR material handles being renamed alongside. Behaviour must stay exactly the same: ownership, disposal, finalization and equality.

Right now the BRepCheck_Analyzer wrapper sits on two abstract layers in the NativeHandles namespace. NativeHandleBase13 holds a global::BRepCheck_Analyzer* in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly and the other defaults it to true. It also has an Equals override that casts the other object back to NativeHandleBase13 to compare pointers, and a finalizer that calls Dispose(false). NativeDeletableBase2 derives from it and supplies the deletion side. Neither name says anything about the analyzer.

I'll rename the pair to CheckAnalyzerHandleBase and DeletableCheckAnalyzerBase. The names follow the owned type, the same way the sibling files use TorusHandleBase and PolyConnectHandleBase. I'm not merging these into one generic handle over T*. The code keeps one concrete base per native pointer type, and a generic would change the inheritance shape of every wrapper. For now this is purely a naming fix.

Every self-reference inside the class has to follow the rename. That covers both constructors, the finalizer ~NativeHandleBase13, and the fully qualified cast in Equals, which otherwise stops compiling. The Occt.BRepCheck_Analyzer declaration must now derive from DeletableCheckAnalyzerBase. NativeDeletableBase2 is partial, so its other half in another file has to be renamed too, or the compiler treats the two halves as separate classes. I still need to search the project for any remaining reference to NativeHandleBase13 or NativeDeletableBase2, such as casts, XML docs or reflection by string name. I should also check that neither new name already exists elsewhere in NativeHandles. These bases are public, so any outside code naming them directly will break; that is acceptable but worth noting.

A test should confirm that the build succeeds and behaviour is unchanged. With deleteOnFinalize false, disposing must leave the native object alone. The single-argument constructor must still take ownership. Two wrappers around the same pointer must still compare equal through Equals.